Waiting for the Glory CI-10 recycler to reach a status breaks if a single status poll times out: the `TimeoutException` escapes and ends the wait early, even though time remains. The wait should ride over those poll timeouts, keep polling until the status arrives or the deadline passes, and afterwards leave commands on the default timeout.

Today `WaitForStatus` calls `Information.GetStatus()` inside the while condition and loops with a 100 ms delay until the code matches or `until` passes. Any `TimeoutException` from `GetStatus` propagates straight out of the loop, so a device that is busy and slow to answer aborts the whole wait. The current timeout also stays as it is after the wait. Callers probably shorten it before waiting, and it then lingers into later commands.

I plan to make the deadline the only loop condition. Each poll goes in a try block that breaks on a match and swallows only `TimeoutException`, so other errors still surface. Then `SetDefaultTimeout()` runs once the loop ends. One small behaviour change: if the deadline has already passed, no poll runs at all. Tests should check three things: a poll timeout followed by a matching status returns normally, repeated timeouts end at the deadline without throwing, and the default timeout is restored afterwards.